In the launcher's download row code, some local names are hard to read or break convention. A generic `image` variable holds the delete icon used by the stop button. The `getSizeStr` helper has a parameter `Fraction` in PascalCase, which looks like a property. I want clearer, conventional names so the code is easier to follow, with no change in behaviour.

The constructor loads the delete icon through Gtk.ImageIcon.GetIcon into a local called `image` and passes it to the LauncherLink that becomes stopButton. Nearby, startCheckbox takes its pause and start images by resource path, so a bare `image` name hides which picture the stop link shows. I'll rename it after what it holds, the delete icon. In getSizeStr the first parameter is `Fraction`. C# parameters are normally camelCase, and the capital makes it read like a member. Renaming it to `fraction` brings it in line with `size` and `speed`.

Both names are local, so only their uses in the same scope need updating. There is the LauncherLink constructor call and the downloadSize calculation. Callers pass getSizeStr's arguments by position as far as I know, but I'll search for any named-argument call using `Fraction:`. The resource path, the format string and the arithmetic stay exactly the same. No new test is needed. A check that getSizeStr(45, 20, …) still starts with "9.00 MB/" would confirm nothing changed.